The asset bundle manager can only load an asset when the caller names both the bundle and a compile-time generic type. The fight setup code needs more than that. It must load a localized bundle by name. It must load an asset when the type is only known at runtime, and sometimes without knowing which loaded bundle holds the asset. The bundle load operation also needs to be able to load one of its own assets. Without these entry points the fight setup cannot fetch its factories and board prefabs. The existing generic call must keep working.

Today LoadAsset<T> does all the work itself. It remaps the bundle name through RemapVariantName. It then looks in s_loadedAssetBundles, then in s_downloadingAssetBundles, and builds an AssetBundleLoadAssetOperation with typeof(T). If the bundle is in neither, it returns an error operation saying the bundle "is not loaded". Callers elsewhere now pass a System.Type and sometimes no bundle name at all, so a generic-only signature no longer fits.

I'll move the body into a non-generic LoadAssetAsync(bundleName, assetName, Type) and have LoadAsset<T> forward to it with typeof(T), so the current generic behaviour is kept. A null type falls back to UnityEngine.Object, which lets the bundle operation's helper leave the type optional. For the overload without a bundle name, I'll walk s_loadedAssetBundles and pick the first bundle whose assetBundle.Contains(assetName). If none matches, it returns an error operation naming the asset. It only searches bundles that are fully loaded; ones still downloading are skipped. If two bundles hold the same name, the dictionary's iteration order decides which one wins, which is worth noting. LoadLocalizedAssetBundle just wraps LoadAssetBundle with the second argument set to true, so the variant choice stays in one place.

I also need to add a Result accessor on the asset operation, and a LoadAssetAsync on the bundle operation that forwards its own name. Tests should check four things. LoadAsset<T> still returns the same operation as before. A null type yields an Object-typed load. The nameless overload finds an asset in a loaded bundle. A missing asset or bundle produces the error operation instead of throwing.